The code still lives under the old Zenletia.Syrinex namespaces and uses Syrinex-branded names, while the product is now called Aggiorno. Everything in the Transformers area, including the style-extraction workflow action, should sit under Zenletia.Aggiorno and refer to the Aggiorno-named schema namespace manager and interfaces, so the codebase reads consistently and builds against the renamed shared libraries.

ExtractStyleAction currently declares itself in Zenletia.Syrinex.Transformers and imports the common, Katalight, schemas, utils, styles, pretty-printer and text-change namespaces under the Syrinex prefix. Inside its execution path it loads arguments from the context's GenAttributes, then builds an XmlNamespaceManager through NSManagerFactory.CreateSyrinexSchemasNSManager before setting the logger's current file path. Since the shared libraries are being renamed to the Aggiorno prefix, this file no longer compiles unless its usings, its namespace and that factory call all follow. The rename is purely nominal: the class still derives from BaseStyleGenerationWorkflowAction, stays Serializable, and the argument loading and document handling do not change.

I am doing a straight rename rather than adding using aliases or keeping shim types under the old names, because a half-migrated tree with both prefixes would be confusing and the rest of the project is moving at once. Sibling files, such as ExtractStyleWorkflow implementing IAggiornoTransformation and StyleExtractor taking IAggiornoServiceProvider, have to change together, and the factory method itself must be renamed wherever it is defined. Because this class is serializable, anything that persisted it by full type name would probably need a look. A test should confirm the namespace manager still resolves the aspns-style prefixes the same way after the rename and that the whole solution builds with no Syrinex references left.